Writing the server's connection string fails when the program's running settings still name the entry but the config file on disk no longer holds it. It should be added to the file again. Database preparation failures are also swallowed silently and should be logged.

The write method opens the exe configuration into `config`. It then decides whether the entry exists by checking `ConfigurationManager.ConnectionStrings`, which holds the settings loaded at startup, not the file it just opened. If someone removes the `Ralrolio` entry from the file after startup, that check still passes. The code then indexes `config.ConnectionStrings.ConnectionStrings[connectionStringName]`, gets null, and dereferences it. The surrounding try probably turns that into a false result instead of re-adding the entry. I'll make both halves of the condition read from `config`, so existence is judged against the same file being edited, and the other branch, which I still need to confirm adds a fresh entry, handles the missing case.

Separately, the catch in `PrepareDatabase` sets `result = false` and drops the exception. I'll log it through `LoggerManager.GetLogger<ApplicationInitializer>().Error` so failures can be diagnosed. The test should remove the entry from the file text, call `WriteConnectionString` again, and assert it returns true and the saved value matches.